The far-terrain component keeps its background worker thread in a field called TH1. The name says nothing about what the field holds. The same naming cleanup is going on across several other scripts, and this field should get a descriptive name so the threading code is easier to read and maintain.

In newFarTerrainScript, the field TH1 holds the System.Threading.Thread that InitThreads creates to run MasikMag. InitThreads also starts it. A volatile stopThread flag sits next to the field, and OnDestroy ends MasikMag's loop so the thread does not outlive the component. The name TH1 suggests there might be several numbered threads, but there is only one. I am renaming the field to thread, which is plain and matches the descriptive names going in elsewhere, such as combiner, mass, health and closestRow. I am leaving MasikMag and szam alone for now. Renaming them would spread the change further than this pass needs.

The field is private by default, so the rename should only touch references inside this class: the declaration, the construction and the Start call in InitThreads. I still need to check the rest of the file, including OnDestroy, for any other TH1 references. Behaviour does not change. A quick check that the far terrain still loads, and that the thread stops when the component is destroyed, is enough.